Other parts of the app cannot follow the develop panel's navigation. They are not told which tab the panel shows, and they do not learn when the panel asks for the Dodge & Burn or Erase & Clone tool the way the toolbar's buttons do. Consumers such as the toolbar state or tutorials need these signals. They also need a way to move the panel to a given tab by its button type.

This interface in Common.Infrastructure.Interfaces.Models already exposes StartNavigateToSIV, ExitToolsTab and NavigateToRefineMaskTab. So it can send the panel to certain places, but it cannot report the tab currently shown, and there is no general way to choose a tab. Probably every listener now has to poll or reach into the view model. I plan to add an event, DevelopTabChanged, that carries the ButtonType of the tab shown. I will add NavigateToTab(ButtonType) alongside it, so callers use the same enum the panel uses and don't need one method per tab. I will also add two separate parameterless events for the Dodge & Burn and Erase & Clone requests. Those requests mirror toolbar buttons rather than tabs, so listeners can treat them as the toolbar's commands.

Every implementation of the interface has to raise these events and implement NavigateToTab, and that still needs a look. One open question is whether DevelopTabChanged fires when the tab set is the same as the current one. A test should pin that down, and it should also check that NavigateToTab raises the change with the requested type.